With a one-second-or-finer recording cycle, the time grid and time labels on the recording graph drift out of place. The start and end times ignore each record's sub-second part, and grid positions are worked out in whole seconds. Grid lines should land where the matching records actually sit, including milliseconds, so that labels read correctly against the plotted data.

Right now the graph area takes `Sttime` and `Edtime` straight from `fDispRec(st).rectime` and `fDispRec(ed).rectime`. It then places each grid boundary `btm` at `DateDiff(DateInterval.Second, Sttime, btm) / DateDiff(DateInterval.Second, Sttime, Edtime)` times `LP`. Two problems follow. The record's `msec` field, which is probably tenths of a second since it is scaled by 100 to get milliseconds, never reaches the endpoints. And `DateDiff` with `Second` works in whole seconds, so a short window spanning only a few seconds gives coarse or skewed fractions. If start and end fall within the same second, the divisor is zero. The label code already budgets for millisecond text when `fLink.reccyc = 1`, so the positions should match that precision.

I'll fold `msec * 100` into both endpoints with `AddMilliseconds`. I'll compute the fraction from `TimeSpan.TotalMilliseconds` rather than move `DateDiff` to a finer interval, because subtracting `DateTime` values keeps full precision and is simpler. The time-label routine elsewhere in `FormRecord` builds `stime`/`etime` and `xp` the same way, so it needs the identical change to keep labels and grid aligned. A zero-length span still divides by zero, so I still need to check what guards `st = ed`. A test should pin down that a grid boundary halfway between two sub-second-offset endpoints lands at `LP/2`.